The streaming toolbar window's code uses names that no longer say what things are, and this slows down anyone reading or changing it. The scale factor applied to every toolbar size is named as if it were about animation, but it comes from the screen DPI. The background thread is named as if it were the main UI thread. A pointer is named like a window handle, and a plain integer and a boolean have vague or wrong names. I want these names to match what each value actually holds, with the toolbar behaving exactly as it does now.

Right now the toolbar computes a scale factor once, when it is constructed: the measured horizontal DPI divided by a table constant. That value is stored in `_animationRatio`. Every width, height, margin and y position in draw_toolbar is that ratio times a constant, with the vertical offset for the slide animation added to the y positions. The offset is the only animated part, and it comes from `pa_variation`, not from this field. So the name points readers toward the animation code when they should be looking at DPI. I'll rename it to `_dpiRatio`, which matches how it is computed and the comment above that assignment.

The thread fields have the same problem. `_mainUIThread` holds the thread that runs Window_thread. That thread loops while the show or hide animation is active and exits once its state field is no longer Running. It is not the UI thread. Calling it main UI thread suggests it owns the message pump, which is misleading when reasoning about cross-thread access. `_mainUIThread_finish_flag` is a `System.Threading.ThreadState`, not a boolean flag. It is set to Running before the thread starts, and to StopRequested by both the stop path and the streaming-stop path. At the end of Window_thread it is set to the value cast from `ConstantTable.Int(117)`, whose meaning is unclear to me, so I leave that expression alone. I'll rename the pair to `_windowThread` and `_windowThreadState`, which ties them to Window_thread and reflects the field's type.

In the part that draws the share and option buttons, the code allocates an int-sized block with AllocCoTaskMem and fills it through `RemotePlayCtlMethods.unmanagedPtr` with the two table arguments. It reads the int back, frees the block, and treats any value above zero as "buttons active". The pointer is named `lphwnd`, which reads as a pointer to a window handle, but it only holds that active-state integer. I'll rename it `activeStatePtr`, the read value `activeState`, and the derived boolean `buttonsActive` instead of `window_state`. The four branches that choose between the active, pressed and active-pressed bitmaps read more clearly with that name. `graphics1` in the two background-buffer routines becomes `graphics`, since there is no second Graphics object next to it.

I'm deliberately not changing any logic. The static thread fields, the unchecked interop call, the DPI being captured only at construction, and the cast from the table value all stay as they are. Mixing a behavior change into a rename would make both harder to review. Because these are private fields and locals, the compiler will catch any reference I miss in this file. I should still search the project for reflection or string-based access to the old field names to be safe. The related files in this cleanup get similar treatment: misleading region names, magic numbers replaced by named constants, and vague locals renamed.

Two edge cases need care. The rename must cover every write to the thread state field, including the one in the streaming-stop routine near the end of the class. If any write is missed, the build will fail rather than silently leaving a stale field behind, because the old name will no longer exist. Comparisons inside the nested while loops must keep their exact shape: state equals Running combined with `_showMode || _hideMode`.

A test should confirm that behavior is unchanged. Toolbar element positions and sizes at a given DPI should match before and after. The window thread should still start on show and end after a stop request. The share and option buttons should pick the active variants exactly when the queried value is greater than zero, in both the pressed and unpressed states.